The DbItemType enum carries a set of alias names such as None, Texture, Asset, Category, Models, Styles, AiCategory, AiStyle and RootClassifier. They map onto the same values as the real members, so one value goes by several names. That makes filters and switches hard to read and easy to get wrong. The enum should keep only one name per value, with every caller using the real member.

In this file, the AI classifier setup creates the style categories with DbItemType.AiStyle and the object categories with DbItemType.AiCategory. These are aliases. AiStyle equals AiStyles and AiCategory equals AiFavorites, so the categories are stored under the real values already. The trouble is that the same trees are also reached as Styles, Models and RootClassifier elsewhere, so nobody can tell from reading the code that these names all mean one value. Since I am deleting the aliases from the enum, this call site has to switch to AiStyles and AiFavorites. Otherwise it no longer compiles.

Keeping the aliases marked obsolete would be gentler, but the set is small and I can update every caller now. Those are the tree loader, the node colour lookup, the GetPaths calls that use None and Category, the texture and asset filters, and the filedata switch. Texture and Asset both equal File, so a list holding both collapses to one entry with no change in behaviour. The stored values stay the same, so no data needs migrating. A test should check that the style and object categories still load into the right trees after import.